Kinds that list their designer properties build each descriptor-and-metadata entry by hand with explicit type arguments or casts to PropertyDescriptor, which is noisy and easy to get wrong. I want a short, uniform way to pair a descriptor with its metadata.

Today each kind's Properties or PropertyDescriptors getter yields entries through RuntimeCommon.Pair.Create. Most either spell out the generic arguments or cast the descriptor, for example (PropertyDescriptor)AbstractWidget.CustomStylePropertyDescriptor. Without that, inference would produce a pair typed on the derived descriptor rather than Pair<PropertyDescriptor, PropertyMetadata>. I'll add an extension on PropertyDescriptor next to IsStyleProperty. Because its receiver is typed as the base class, the result always has the right type arguments and no cast is needed.

Inside that static class the simple name Pair would bind to the new method instead of the type, so the body has to use the fully qualified BridaNia.RuntimeCommon.Pair.Create. Separately, I'm moving the bare Pair and partial RuntimeCommon references in the kind files to global::BridaNia.RuntimeCommon, which probably avoids ambiguous resolution. A test should check that the pair is typed on the base descriptor, carries both values unchanged, and that each kind keeps its property order.